The slot tests enter a table but never check that the machine shows which table it is. Table 7 is also a single digit, so a mistake in the zero-padded display could go unnoticed. The TSGirls test should enter a two-digit table and confirm the slot shows that table's number.

Today the TSGirls test calls EnterFirstTable("7") and exchanges coins. It then checks the coin count, the bet and the chips after one spin. Nothing reads InfoContainer/SlotInfo/ID/TableID, so a wrong or badly padded table number on the machine would pass. A single-digit table is a weak probe, because "007" could come out right even if the padding or the digit order were off for larger numbers. I'll switch to table "12" and assert that Digits on the TableID path reads "012" right after the coin check. That pins down both the value and the three-digit zero padding.

The Hero and Flower tests get the same table and the same assertion, to keep the suite consistent. Flower's record label also becomes "01-012". The comment naming table 7 has to follow. The replayed server script, tsgirls.txt, probably has to offer table 12 as the first table too. That still needs a look, or EnterFirstTable will wait for a table that never appears.